The headless UI test that clicks "Copy to clipboard" and then waits for the clipboard to contain "readme.txt" no longer builds or behaves correctly against the current Avalonia clipboard API. The test should read the clipboard text the way Avalonia now expects, so it keeps checking that the copy action works.

The test clicks "Copy to clipboard", then uses RunJobsUntil to poll the dialog's TopLevel clipboard until its text contains "readme.txt". It reads the text with Clipboard.GetTextAsync(). Newer Avalonia versions probably mark that method obsolete or remove it in favour of TryGetTextAsync. That replacement is most likely an extension method in Avalonia.Input.Platform, so the file needs that using directive as well. I will switch to TryGetTextAsync rather than suppress the warning, because the obsolete call may disappear altogether.

The rest of the predicate stays the same. It blocks on .Result inside the polling loop, and the null-conditional Contains(...) == true keeps it false while the clipboard is empty or the try-read returns nothing. What the test pins down is unchanged: after the copy action, the clipboard text contains the file name, and only then does the test click "Close".